Every provider pages its results with its own copy of the same offset-and-token logic, and the copies behave differently. Some folder readers fetch the whole list again for every page, while user lists are read as soon as ReadUsers is called rather than when paging starts. Paging should behave the same everywhere: read once when the first page is requested, then serve pages of PageSize, or everything in one page when PageSize is not positive.

Today the user readers in this file build a full List<UserItem> and pass it to the base class's protected PageUsers, which slices it by an integer page token. The tenant-store reader therefore calls Store.ReadUsers() before anyone asks for a page. Elsewhere the same slicing is written out again. The Exchange, SysMicrosoft and Lotus Notes folder readers re-run the whole read inside the page callback, so every page repeats the backend call. The two Microsoft ones also repeat the parents-first ordering loop. Only the Google base class's Pages helper caches the items on the first request. I want that caching behaviour to be the only behaviour, provided once by a static factory on PageIterator itself. It should take a function that yields the items and a page size. Then PageUsers, Pages and the inline copies can all go, and the ordering loop can move into a shared helper.

In this file the tenant store and the UserEmailIDs readers pass lazy sequences, so their reads now wait for the first page. The directory reader still lists folders up front because it builds Users beforehand; that is harmless. Tests should check that a positive PageSize gives pages of that size with a null NextPageToken after the last page, and that a non-positive PageSize gives a single page. An empty source should give one empty page with no next token. Reading several pages should call the source exactly once, and nothing should be read until the first page is requested.